When the T-rex girl is unlocked, the camera jumps to her and a dialog opens. Closing that dialog should bring the camera back to where the player was looking. Today it returns to some stale earlier spot, or to the origin.

In this objective handler, the code adds the TrexGirl animal through AnimalManager. It then forces the CameraController to focus on her, even while paused, and moves the AnimalSwitcher's _navigationIndex to her entry. It then sets focusBonus so the dialog-close path knows to restore the camera. The trouble is that cameraPosition is never written here. The restore therefore uses whatever value an earlier bonus left behind, or the zero default, and the view snaps somewhere unrelated.

The fix is to read the "CameraTarget" object's transform position into cameraPosition before calling FocusWithInterpolation, so I capture the view from before the focus. That presumably matches how the other focus-and-restore paths save it, which still needs a look. Capturing the value on dialog close instead would be too late, because the camera has moved by then. The lookup assumes a GameObject named "CameraTarget" exists in the scene, which it probably does in game. A test should unlock the T-rex girl from a non-origin view, close the dialog, and check that the camera goes back to that view.